Several numbers in the surf game's roll-away animation and wind-rose gauge come from named constants whose names have nothing to do with what they control. CryptWall sets the roll-away timing, MenuCloseTime sets when the figure turns forward, and TurnPoint sets a tick colour, a grey and a pulse size. Anyone who retunes a crypt wall or a turn point would silently change these visuals too, and readers can't tell what the real values are. These spots should state their own values and not depend on unrelated constants. What players see must not change.

Today the roll-away block in SurfGame flips face from 180° to 0° when m_rollAway passes MenuCloseTime. It raises rx from 0 to 2.4 with SmoothStep until CryptWall, eases it back to 0 over 0.9 s, and resets at 1.5 s. In the wind-rose drawing, TurnPoint serves as the blue channel of the warning tick colour, as all three channels of the dim grey the thumb lerps from, and as the factor in the pulse scale 1 + TurnPoint × m_windShift × |sin|. None of these uses has anything to do with a crypt wall, a menu closing or a turn point. The constants are only borrowed for their numeric values. The comments repeat the constant names, so even the documentation hides the actual numbers.

The cause is coupling by coincidence. Some constants happen to hold a wanted number, so unrelated code reuses them. The same pattern shows up in the other files changing alongside this one. There CryptWall stands in for 0.6 in a spear offset, a foam size and audio volumes, and LandWidth stands in for a 90° rotation. I will write the plain literals: 0.85 for the face flip, 0.6 for the roll-away peak and its divisor, and 0.25 for the tick colour, the grey and the pulse factor. I will also update the comments so they state the numbers.

I could add new, properly named constants for each role. But each of these values is used only within one small block, locally, and the comments already explain them. A fresh layer of names would mostly just move the lookup elsewhere. The important point is that each value must equal what the borrowed constant held, presumably 0.6, 0.85 and 0.25, so behaviour stays the same. I still need to confirm those definitions before relying on it. I also need to check whether any other uses of these constants in SurfGame are coincidental and whether the constants stay referenced at all.

A test should pin the roll-away curve: face stays 180° before 0.85 s and is 0° after, rx peaks at 2.4 at 0.6 s, reaches 0 at 1.5 s, and m_rollAway resets to -1 there. It should also pin the tick colour (1, 0.35, 0.25) below a wind factor of 0.05, the 0.25 grey, and a pulse scale capped at 1 + 0.25 × m_windShift.